The batch EPC writing window misbehaves when it is opened a second time on the same reader, and when the UI thread is slow to handle each write's result. A closed window should no longer react to the reader's tag events. The tag-read handler should not read form controls from its own thread. A second batch on a reopened window should produce exactly the expected EPCs in order in the results list, however slowly the UI keeps up. This matters because users routinely close and reopen the window between batches.

Today `AddTagsToDic` runs on the reader's event thread. On every read it compares `EpcList.Count()` with `Convert.ToInt32(textBox1.Text)`, which touches a control off the UI thread. That breaks the rule stated in the comment there, that controls are only touched through the UI thread. I will read the target count once, on the UI thread, when the batch starts, next to where `count` is seeded from `textBox3`. I will store it in a field `EpcListCount` and compare against that. The target-count check stays before the current tag is added, as it is now.

The form subscribes `AddTagsToDic` to `modulerdr.TagsRead`, and nothing unsubscribes it. After the window closes, the reader still holds the old form's handler. When a new window starts reading, the disposed form also reacts, and it probably tries to stop the reader or post to controls that no longer exist. I will detach the handler in `Dispose` when `disposing` is true, before the components are disposed.

The writer thread reports each result (code 1 with `EpcList[0]`, code 2 with an exception) through `BeginInvoke` and then moves on at once. With a slow UI thread, the next write probably starts before `TimerHandle` has updated the state it relies on. Results then come out wrong or out of order. Switching those two calls to `Invoke` makes the writer wait until the UI has applied each result. The read handler keeps `BeginInvoke`, because it must not block the reader's event thread. I will update the comment to mention both calls.

The test should close the first window and open a new one on the same reader. It should pump messages slowly (every 700 ms) until `button1` is enabled again, then assert that `lvTags2` holds ABCD0001, ABCD0002 and ABCD0003.